This UI file imports many namespaces it no longer uses. With that many imports, the unqualified name CoreContext is probably ambiguous or could bind to the wrong thing. It should import only what it needs, and CoreContext should clearly mean the one in CCube.Core.Common, with no change in behaviour.

Today the file pulls in a long list of namespaces. These include Galtatia.Common.Utils, CCube.Core.GaltatiaWeb with its Tasks, Entities and Enums sub-namespaces, Exception, Communication, Localisation, Framework, Security, Configuration and CCube.IOS.Core.Tasks. Most of these probably contribute nothing the file references. With so many namespaces in scope, a bare CoreContext can probably resolve to more than one thing, or silently to the wrong one. My plan is to drop the unused imports. I'll keep the ones the file still needs: System, System.Drawing, Galtatia.Common.Entities, ActionVOs, SystemProfile, Common, Logger, Database and CCube.IOS.Core.

For CoreContext I'll add an alias pointing at CCube.Core.Common.CoreContext. I could fully qualify every use instead, but the alias is one line, keeps the call sites readable, and is the same alias I'm putting into several sibling files. The main risk in pruning is extension methods and other implicit uses. They never appear by namespace name, so removing their namespace only shows up at compile time. Elsewhere I'm adding CCube.IOS.Core.Extensions back for exactly that reason, so I'll check each removal against a clean build. The test that matters is that the project compiles, with no ambiguity between CoreContext names, and that the screen behaves as before.